The main menu's Statistics button leads nowhere useful: the player statistics screen is never built, so players cannot see their rank, totals, achievement progress or the leaderboard. It should open a screen with three tabs. The first shows the rank name, progress toward the next rank and lifetime totals. The second shows achievements page by page, each with the same name, description, progress, frame and stars as the popup. The third lists leaderboard profiles, including the player's. The screen should close back to the main menu. Achievement entries should look identical in both places.

Right now this setup code registers the loading scene and the authors screen in the build list, and the achievement popup as a prefab. There is nothing for the statistics scene. So when the menu asks for `SceneName.PlayerStatisticScreen`, there is probably no builder behind it and nothing to show. The achievement popup builds its whole info subtree inline inside `AchievementPopup`: the grayscale icon with a `MaterialInstance`, the backplate, name and description texts, the hidden frame with its three completed-frame sprites, and three stars. It then deactivates that subtree and hands it to `AchievementPopupController`.

The statistics screen controllers need their serialized references wired, just like the popup. Several of them also need prefabs to instantiate at runtime. `PlayerAchievementsController` takes a page prefab and an item prefab. `PaginationBarController` takes a pagination element. `LeaderboardController` takes a profile prefab. So besides adding the scene to the build list, I have to register those prefabs under paths. I put them in the same setup method so they exist before the scene loads. Each one is built with a null parent. The page needs a `GridLayoutGroup`. The pagination element needs its `Image` assigned to `paginationActiveStateImage`. The leaderboard profile needs position, name and score texts.

The achievement entry on the achievements page is the same object the popup shows. Copying the inline construction would let the two drift apart, for example a frame sprite added in one place but not the other. So I pull it into a helper that takes a parent and returns the `AchievementInfoController`. The popup calls it with its canvas and then deactivates the result. The prefab calls it with no parent and stays active. The field names passed to `Add` have to match the controller, so I keep `desciptionBackplate` spelled exactly as it is now.

For the tabs I reuse `TabButtonsManager` with `SettingsScreenTabButtonObj` entries rather than inventing a new switcher. A small local helper creates each panel under the canvas along with a button named after it plus "Tab". It assigns the id from the running count so the ids line up with insertion order. The button names matter because that is how a click finds them.

The statistic tab gets a rank node holding a `PlayerRankProgressController`. That controller is fed the rank config asset, a progress bar image, an icon and a count label. `PlayerStatisticController` gets that controller plus the rank name and the four totals. The achievements tab gets a `ScrollRect` whose content must be a `RectTransform`, so I cast the content node's transform. It also gets previous and next buttons. A close button goes back to `MainMenu`. The test leaves with Escape, and I still need to check what handles that key on this screen.

The test should use a profile with two level results, 700 and 500, and a line-bonus achievement with stages 1, 10 and 50 at a count of 12. On the first tab it should assert the rank name "Apprentice", progress "1200/2000" and a total of 1200. On the achievements tab, the "Line breaker" entry should show "12/50" in its description, the Frame_2 sprite, the second star visible and the third hidden. On the leaderboard tab, profile names should appear in the order Mira, Player, Tomas, Ines. After Escape, no statistics-screen nodes should remain.